A goods line on an invoice behaves as if it were fine even when something went wrong. If saving fails, the line is still marked saved and listeners are told it was saved. If the VAT step fails, the error is logged but the caller never learns of it. A failed refresh leaves the data reader open and marks the line clean. Cancelling an edit cannot restore the old values, because nothing real was kept. Failures should leave the line dirty and be reported to callers, readers should always be closed, and cancel should bring back the earlier state.

In `Save()`, the catch block stamps `e.Source`, calls `base.AddMessage(e)` and then carries on. After it, `AfterSave` fires, `HasChanged` and `IsNew` are cleared, and `InvoiceLine` is returned. So a line whose `SaveSalesDetail` or VAT write threw is reported as saved and treated as clean. A later save would then probably skip it, and an `IsNew` line could be sent as an update. The comment above the flag reset even says this happens. I'll return `this.InvoiceLine` from inside the catch. That keeps the return type and what callers get back, but skips the event and leaves the flags as they were. I'll rewrite the comment so it says the reset now only happens when nothing failed.

`SaveVatTransaction()` has the same swallow. The overload that takes `oleConnection` and `oleTransaction` probably calls it inside a shared transaction. If the VAT write fails quietly, the detail row commits without its VAT row. I'll keep the logging and add `throw;` so the exception reaches the caller, which can then roll back. That changes behaviour for every caller, so I still need to check that each one wraps the call in its own try. The parameterless `Save()` catch now handles it by returning early, so the message is probably logged twice, once with each `Source`. I can live with that.

`Refresh()` declares the reader inside the try and closes it only at the end of the success path. If `int.Parse`, the `IndicatorCodeEnum` cast or `Stock.Refresh()` throws partway through, the reader is left open, along with whatever connection it holds. I'll move the declaration above the try, set it to null, and close it in a finally that checks `reader!=null && !reader.IsClosed`. The close on the success path can stay, since the `IsClosed` check makes the second close harmless. Like `Save`, the catch will return early, so a failed read no longer clears `IsNew` and `HasChanged`. A read that simply finds no row still clears them, and the comment should say only that. Changing that case is a separate decision.

While I'm in these methods, `Save`, the transactional save and `Refresh` all use the backing fields `units` and `stockItem` directly. I'll switch them to the `Units` and `Stock` properties. My guess is that the properties create or check the objects, and the raw fields could be null on a new line. I should confirm what the getters do.

The edit-tracking block sets `oldItem = this`, which just stores a second reference to the same object. Any change made during the edit shows up in `oldItem` too, so cancelling has nothing to restore. `MemberwiseClone()` cast to `cGoodsLine` gives a separate snapshot of the value fields: price, quantity, discount, description, indicator code and the flags. It is shallow, so `Stock`, `Units` and `Bin` are still shared with the live object. Edits that change properties inside those objects will not be undone. Edits that swap in a new object will be. A deep copy would mean cloning logic in each of those types, which is more than this fix needs.

Tests should check that a failing `SaveSalesDetail` leaves `HasChanged` and `IsNew` true and does not raise `AfterSave`. A VAT failure inside the transactional path should reach the caller. A parse failure in `Refresh` should leave the reader closed and the flags unchanged. Changing `dPrice` after the edit starts and then cancelling should bring back the old price.